The unit pool's PopObject names its local variable tmpLine, which looks like it was copied from a line-renderer pool and says nothing about the UnitInfo it holds. Give the local a name that matches its purpose, so readers aren't misled and the pool managers read consistently. Behavior must stay exactly the same.

PopObject in UnitPoolManager keeps its result in a local called tmpLine. When poolList is empty, it instantiates poolObject, fetches the UnitInfo component and parents it under the manager's transform. Otherwise it takes poolList[0] and removes that entry. The name tmpLine is unclear here, because nothing in this method deals with lines. The same name turns up in the damage font pool, which is getting its own rename, so this is probably part of a wider cleanup of these pool managers.

I'm renaming the local to result because the variable only exists to be returned. A type-specific name like tmpUnit would also work. The logic doesn't change: same branch condition, same instantiate-and-parent path, same removal of the oldest entry. The variable is local, so no callers are affected. No new test is needed. Any existing test of pop order, where the oldest entry is reused first, should still pass unchanged.